The code that links a wagon to its hub slot is hard to follow. It calls a wagon method with the unclear name `A`, passing either the hub or null. The particle effect on placing a wagon also sets its velocity in an awkward call-style way. We want the hub link to read clearly wherever a wagon is attached to or detached from a slot. The emitter should take the wagon's current velocity plainly. Placement, syncing and removal must behave as before.

Today the slot calls `GetWagon().A(this)` in two places. One is the path that plays the place sound and spawns a particle emitter when `DCS` holds. The other is the sync path that calls `SetWagon(wagon)` and adds the wagon as a child only when its `DCS` is false. Removal calls `GetWagon().A((Hub)null)` before clearing the field, and it still throws if the slot is empty. The name `A` says nothing about linking a hub, so I rename the wagon's method to `SetHub`. I could have added a wrapper and kept `A`, but that leaves two names for one job. The emitter line now calls `emitter.Velocity(wagon.Velocity)`. I'm turning it into an assignment, `emitter.Velocity = wagon.Velocity()`. That fits next to `emitter.Position = wagon.WorldPosition`, and it means `Velocity` becomes a property on the emitter and a method on the wagon.

Other files must change with this. `WagonBase` needs the method renamed to `SetHub`, and every other caller of `A(Hub)` must be updated. The particle emitter needs a settable `Velocity`, and the wagon needs a `Velocity()` accessor. Each of these still needs a look. One risk is that `A` is overloaded on the wagon for other argument types. That is probably why the null call carries a `(Hub)` cast, so I'll keep the cast. A test should check that placing, syncing and removing a wagon still sets and then clears its hub, and that the emitter gets the wagon's velocity.